This data-contract class builds its field metadata with ids written as unsigned literals. The metadata descriptors (field and class definitions) now take their numeric id as a signed int, and C# does not implicitly convert uint to int, so this class and its sibling contract classes no longer build cleanly. Please update the field definitions here so they pass signed ids. The numeric values, field names, types, flags and the order in which fields are listed must stay exactly as they are, because callers match fields by these ids and rely on that order.

Right now the field lookup switches on the field id and, for each known id (2438726 for clientId, 11270351 for commcellNo, 2059393 for jobPriority, 5276310 for session, 3465869 for header), returns a new XmlManagedMsg.Fdef with the name, primitive type, the id as a uint literal such as 2438726u, and two false flags. The list-building method adds the same five definitions in a fixed order, with the three int attributes first and session and header after them, as its comment says.

The need comes from the id parameter of the descriptor constructors being signed. C# has no implicit uint-to-int conversion, so every `u`-suffixed literal passed as the id is now a type mismatch. The sibling contract classes that change alongside this one point the same way: their Fdef and Cdef calls move from `u` literals, `(uint)` casts and Convert.ToUInt32 to plain ints or Convert.ToInt32. Probably the constructor itself changed, and this file has to follow.

The simplest fix here is to drop the `u` suffix and pass plain decimal literals. I could instead wrap each value in `(int)` or Convert.ToInt32, as one neighbouring file does for its hex constants, but that adds noise and a runtime call for values that are already ordinary decimal integers. Keeping a uint overload on Fdef is another option, but it would spread two id types through the metadata layer, and the other contract classes are plainly moving to signed ids. So I only touch the literal at each construction site.

On edge cases, every id in this class is well under the signed 32-bit maximum (the largest is 11270351), so no value changes meaning or overflows. The `fieldId == 2438726` comparisons in the switch stay as they are. They compare against unsuffixed literals, which work whether fieldId is int or uint, so I leave them alone. Names, primitive types (IntType, CS_MSGType), the two boolean flags, and the list order all stay the same. The session and header entries need the same edit, since their ids go through the same parameter.

This class has to change together with the other generated contract classes in the namespace. Any of them still passing `u` literals, `(uint)` casts or Convert.ToUInt32 as the Fdef or Cdef id will keep failing to build, so I still need to look across the project for remaining call sites. Other code that reads the id back off an Fdef and stores it in a uint probably needs a look too.

A test should check that asking for each of the five ids returns a definition whose name, primitive type and id match the expected values, and that an unknown id falls through without one. It should also check that the full field list returns exactly five entries in the order clientId, commcellNo, jobPriority, session, header, with unchanged ids, so the signedness change cannot quietly reorder or renumber anything.